The daily spinner button misbehaves in two ways. When the map auto-opens the spinner after a level and that spinner was already created earlier, closing it never fires the map's callback, so the map keeps waiting. And when the cooldown runs out while the button is on screen, the button does not properly turn back into a clickable free state. Both should work, and tests should guard them.

In `DailySpinnerAutoOpen`, `closeDel` is only assigned inside the `dailySpinner == null` branch. Any later call reuses the existing spinner and keeps whatever callback was stored first, so the caller's delegate is silently dropped. I'll assign `closeDel` on every call, before the null check. That is simpler than tearing down and recreating the spinner. In the countdown path, when `mTimeSpan.TotalSeconds < 0` the code calls `SetTextTerm("Free")` before setting `mCurrentMode` to Free. `SetTextTerm` probably reads the mode to decide the visuals, such as the `effects` object, so it acts on the stale mode. Swapping the two lines fixes that.

The tests should reproduce the real sequences. In the existing spinner test, after the spinner has been tapped open and closed, I'll call `DailySpinnerAutoOpen` with a flag-setting delegate, run a few frames, tap the close button, and assert the flag is set. For the countdown, I'll set `LastClickDailySpinnerTime` to 18 hours ago plus 3 seconds, call `UpdateStatus`, and sleep past those seconds in real time, because the code compares against `DateTime.Now`. Then I'll run frames and assert the mode is Free and `effects` is active.